The Azure speech provider has three problems. Text containing characters such as an ampersand or an angle bracket goes into the SSML unchanged. That can break the request or get read as markup instead of being spoken. The audio data stored on the request can carry unused trailing bytes past the real audio. The speech synthesizer objects, and the synthesis result, are never released after use. I want any user text spoken exactly as written, audio data that holds only the real audio, and synthesizer resources freed after each call, consistent with the other speech providers.

Today `GetVoicesAsync` creates a new `SpeechSynthesizer` on every call and never disposes it. The speak path does the same: it builds a synthesizer with a null `AudioConfig`, and the result of `SpeakSsmlAsync` is never disposed either. These objects probably hold native handles, so they leak on every utterance and every voice refresh. Scoped `using` declarations are the least invasive fix. They release each object at the end of the method, after the audio has been copied out of the result into the memory stream. Wrapping the blocks explicitly would also work, but it would re-indent a long method for no gain.

The text comes from `StringExtensions.NormalizeWords(ttsConfig.Text)` and is placed straight into the SSML string. Any `&`, `<`, `>` or quote in the user's text is therefore taken as markup. I will escape the normalized text with `System.Security.SecurityElement.Escape`, which the framework already provides. I am escaping after normalizing, not before, so the normalizer sees the raw words. I should check that `NormalizeWords` never emits entities of its own, because those would be escaped twice. One side effect is that `ttsConfig.Attempts`, which is set from `ssml.Length`, grows when escaping adds characters.

For the audio, `ms.GetBuffer()` returns the backing array, which can be longer than `ms.Length`. `AddSamples` already passes `ms.Length` as the count, so playback is fine. `AudioData`, however, ends up with trailing junk for anyone who reads it. `ms.ToArray()` copies only the written bytes, and the comment needs rewording to match. The other providers get the same escaping and `ToArray` treatment so they all behave alike. Tests should cover three things: text with `&` and `<` produces well-formed SSML with the characters escaped; `AudioData.Length` equals the bytes written; and disposal does not truncate the copied audio.